In the camera settings GUI, the code that enables the aperture (Av) and shutter-speed (Tv) combo boxes works correctly, but its local flags are named the wrong way round. The aperture box depends on a flag called "tv" and vice versa, which invites a wrong "fix." The names should match what they control, with no change in behaviour.

Right now `tvEnabled` is true when `ShootingMode_Gui` is AV or MANUAL, and it drives `cbAv.Enabled` and whether `cbAv.SelectedItem` shows `Av_Gui` or null. `avEnabled` is true for TV or MANUAL and drives `cbTv` the same way. So the aperture box is editable in AV and MANUAL and the shutter box in TV and MANUAL, which is correct for each mode. Only the names are crossed. Someone reading `cbAv.Enabled = tvEnabled` could "correct" the assignment and break the GUI.

I swap the two names so each flag matches the control it gates and the conditions stay with the right box. I leave the conditions, assignments and empty catch blocks as they are. The alternative, swapping the assignments and keeping the names, would change behaviour, and that is wrong here. A test should check that in AV only `cbAv` is enabled and filled, in TV only `cbTv` is, in MANUAL both are, and in other modes both are disabled with a null selection.